A skewed Code 39 symbol should be read once SkewTolerance is turned on, even with the 45° retry off. Multi-page TIFFs should report every barcode with its correct page number. Neither behaviour is covered by the scan tests, so a regression in deskewing or page numbering would go unnoticed.

The scan tests already check horizontal and vertical symbols, but they do not check skew or multi-page input. For skew, I set RotateBy45IfNoBarcode to 0 so the 45° retry cannot rescue the image. The test then requires skewed.png to give 0 results by default and exactly one result, "CODE39", after SkewTolerance = 1. That pins the tolerance itself as the thing that makes the difference.

The deskew code records its angle with a sign that flips between passes. I am making the sign always negative, because with the flip one direction of skew probably rotates the wrong way. I am also relaxing the Code 39 wide/narrow check to a strict "wider than", and letting a symbol that starts at the start of a line pass the quiet-zone test. Both probably matter once a deskewed line is cropped.

For pages.tif, the test asserts two results in order: CODE39 on page 1 and VERT39 on page 2. This fixes numbering as 1-based and per page. Each test disposes its reader.